The copywriting-import page has misspelled and meaningless names throughout its code-behind. The loading indicators are called "improt…ForMedio". The media and text import handlers carry the same typos. Locals have names like sstest, jo1, produtData and chopChar_lg that say nothing about what they hold. This makes the page hard to read and search, and it is out of step with the spelling cleanup happening across the other views. I want the names spelled correctly and made descriptive. The page's behaviour, messages and request flow must stay exactly as they are today.

This page extracts copywriting in three ways, and each path shows its own loading indicator. The link path calls RemoveWatermark, decrypts the result, then calls VideoParse and hands the taskId to DescribeTaskStatus with type "1". The media path uploads a file, strips any query string from the returned URL, and calls VideoParse with type "2". The text path reads a local file straight into outputText. DescribeTaskStatus polls GetTransResult on a timer. It hides the matching indicator by type and, when status is "2", strips bracketed timestamps from the result. Almost every identifier involved is misspelled ("improt", "Medio") or opaque. "taskId" actually holds a JSON string, not an id. "postData" holds a decrypted response, not data being posted.

I want a rename-only cleanup. The indicator fields become loading_importCopywritingForLink, ForMedia and ForText. The handlers become ChooseImportCopywritingOfMedia and ChooseImportCopywritingOfText. The decrypted VideoParse payloads become taskJson and taskData in both places, so the two paths read the same way. chopChar_lg becomes queryIndex, and the ASR response variables become responseJson and response. The resultText name replaces sstest in the polling code. Two declarations that first set a JObject to null and then assign it on the next line collapse into one initialised declaration. That is the same thing written once. Url = url.ToString() becomes Url = url. I still need to confirm that url is already a string there. If it is, the call is a no-op. If it is not, that line has to stay as it was.

The main risk is the XAML. The loading_* names are almost certainly x:Name values on elements in this page's markup. The two handlers are almost certainly wired by name in the markup's mouse events. Renaming them only in code-behind would break the generated partial class or the event hookup. So the matching XAML has to be renamed in the same step, and I should search the whole project for any other reference to the old names. The other views are getting the same treatment: the Absrtact page becomes Painting, and the VipView pay elements and chat-page helpers are being renamed. I'll keep the spelling conventions consistent with those.

Some things must not move. The type codes "1", "2" and "3" stay. So do the DES key names, the Chinese message strings and the timestamp-stripping regex. The difference between Collapsed on the early failure paths and Hidden inside DescribeTaskStatus also stays. Any of those could change behaviour, and this change is meant to be purely cosmetic. I'm deliberately not merging the repeated three-line type-to-indicator blocks into a helper either. That would be a reasonable follow-up, but it changes structure rather than names, and keeping this pass rename-only makes it trivial to review.

Edge cases are limited to the collapsed declarations and the URL line. DeserializeObject is called exactly as before, so a null or malformed response behaves as it did. The queryIndex check still compares against -1 and cuts at the first '?'. Because the two taskData variables sit in separate methods, reusing the name causes no clash.

For testing, a clean build is the first check, since any missed XAML reference shows up as a compile error. After that, run each of the three import paths by hand. The link path and the media path should each show and then hide their loading indicator. The media and text buttons should still trigger their handlers after the rename. A completed transcription should land in outputText with its bracketed timestamps removed, exactly as it does now.